Loading the next page of inbox messages breaks when it fails. If there is no internet, or the request throws, the page counter stays advanced and the view model stays in incremental mode. The next refresh or scroll then skips a page or appends wrongly. Failed loads should leave paging state as it was, and errors should be reported rather than silently swallowed.

In this view model an incremental load sets _isIncrementalLoad and advances _currentPageNumber, probably keeping the old value in _previousPageNumber. The no-internet branch only shows the "No internet available" alert. The catch block stores ex.Message in a local that is never used. Either way the advanced page number and the incremental flag survive the failure, so the next attempt asks for the wrong page or treats a fresh load as an append. I want both failure paths to restore _currentPageNumber from _previousPageNumber and clear _isIncrementalLoad. The catch should also hand the exception to PostException so it gets surfaced instead of dropped.

There is a related weak spot in the success path. The merge branch assumes Inbox and Inbox.Messages already exist, but an incremental load can arrive before any first page has been kept, so I'll also guard that merge against nulls. When the existing inbox is missing, the response will probably fall through to being used as-is. A test should pin down three cases. After a failed page-two load, the next load requests page two again. The incremental flag is false after a failure. A null Inbox does not throw during the merge.